On the PA state screens, the back navigation from the tax summary path does not line up with the naming the navigation layer expects. The screens and their session-history entries still use the "JALNEVIA" prefix, while the PA screens are meant to go by an "OLTSTPA" prefix. All PA screens, including the miscellaneous summary, should use the new prefix consistently so that back navigation returns to the right page.

In this screen, when BraneNo.gblnVerifySTCalBlockEvent is true, the code inserts "JALNEVIATaxSummary" into the session history under "PA" and then calls cmdJALVOTIXBack_Click. The control's designer Name is "JALNEVIAschUEmiscsummary", and the back handler retrieves history with this.Name. When messages come back and gblnIsStateTabChangedOnBack is false, it passes Messages[1] to JALNEVIAFlowNav.getEqualPageObject and adds the result to the parent. These names have to agree with whatever getEqualPageObject resolves. The PA screens are moving to the "OLTSTPA" prefix, so both the inserted tax-summary key and this control's Name change to that prefix. The sibling PA screens (SchJSumm, SchCInformation, SchCDepreciation, MultipleEntry, SchODdetails, SchSPQues, DirectDeposit, scHUEmovingexp, SchFInfo) get the same rename, because a partial rename would break the lookups between screens. I am also adding an explicit UserControl cast on the getEqualPageObject result, since it probably returns a broader type than UserControl.

Other places that read or write the old "JALNEVIA" screen strings still need a look, and so does the mapping inside getEqualPageObject. A test should set the flag, confirm that "OLTSTPATaxSummary" gets recorded, and confirm that going back resolves to the summary control, docked at the top.